In LogDailyBatteryStatus, the local list that collects the metric variables is named eList. That name says nothing about what it holds, and it probably doesn't match how the rest of the codebase names these collections. It should be renamed so the method reads clearly, with behaviour staying exactly the same.

LogDailyBatteryStatus builds a List<eVarElement> with three entries: the pen device id, the battery level and the battery value, each keyed by a MetricsConstants variable name. It then passes the list as an array to metricCollectionAgent.LogEvent under evtDailyBatteryLevelStatus. The only problem is the local name eList, which describes the container rather than what it holds. I'm renaming it to eVars, which ties it to the eVarElement items and probably lines up with similar logging methods elsewhere in the project. Those methods still need a look so the naming ends up consistent.

This is a purely local rename. The elements, their order and the LogEvent call stay the same, and nothing outside the method refers to the variable. I'm not restructuring it into a collection initializer, because that would widen a naming cleanup into a style change. Existing tests that check LogEvent receives those three variables in that order should keep passing unchanged. That is the behaviour worth pinning down.